Buying an in-game upgrade with crystals charges the wrong amount when level crystals alone can't cover the price. The purchase is allowed because level and global crystals together are enough. But the full price is then taken from global crystals, and they can go negative while level crystals stay untouched. Level crystals should be spent first, with global crystals paying only the rest. Separately, buying upgrades during the tutorial can advance the hint counter past the last hint. It should stop at the last hint.

In MyMouseDown, the affordability check adds YrE.cristals and GloVa.Cristals and compares the sum with requiredExp. The payment branch does not match that check. If level crystals cover the whole price, they are charged. Otherwise the entire rounded price comes off GloVa.Cristals. So a player with 1 level crystal and a global balance one short of the price ends up with 1 level crystal and -1 global. The fix is to charge the shortfall, the rounded price minus YrE.cristals, to GloVa.Cristals and set YrE.cristals to zero. Both pools then end at non-negative values, because the sum check has already passed. One alternative is to tighten the check so each pool must cover the price alone. That would make the combined-affordability rule pointless, so I won't do it. I'll update the comment to describe the new split. The existing test that expected {1, -1} should now expect {0, 0}.

Both places that advance TCt.PodskazkaNumber during the tutorial increment it with no bound. An upgrade bought while the last hint is showing pushes the index to Podskazki.Length or beyond, which is probably out of range wherever the hint is looked up. I'll add the condition PodskazkaNumber < Podskazki.Length - 1 in the crystal branch and the experience branch. A test should buy a Brains pack while the final hint is up. It should assert that the hint number stays put and MaxPlMozgi still rises by 5.